The "Расположение" (layout) page still shows a "Сдвиг по горизонтали" (horizontal offset) slider backed by the plugin's OffsetX setting. That control is being retired, so the page should offer only overlay scale and opacity, and the menu test should stop depending on the offset.

Today the layout menu test slides scale to 1.237, opacity to 0.333 and horizontal offset to 902. It then checks that they snap to 1.25, 0.35 and 900, comparing all three at once as a float tuple through a custom ApproxComparer with a 1e-4 tolerance. Once the horizontal offset is gone from the menu and the setting, that slider step and the third tuple element no longer make sense. A comparer built only for a three-float tuple is then heavier than needed. Two plain Assert.Equal calls with a precision of 4 decimal places cover the same snapping checks, and on failure they report which value was wrong.

Besides the test, I still need to check where OffsetX is declared on Plugin, where the layout page builds its sliders, and anything in drawing that reads the offset. All of those probably need to drop it together. The test should still pin down snapping for both remaining sliders, 1.237 to 1.25 and 0.333 to 0.35, and that the opacity label drawn after the slider reads "35%".